The PDFCompare registration code never registers the email comparison handler with the IoC container. Any component that asks the container for it cannot be resolved. The email comparison handler needs to be registered alongside the other per-lifetime comparison handlers. The file also carries an unused namespace import that should be dropped.

The registration method registers a group of per-lifetime services together, including XlsxCombinedDeparturesRenderer, DocxRedlineRequestHandler, SlicingPdfToDocxConverter and others. A comment in the code says these registrations must stay together. CompareEmailsHandler is not in that group. Anything that depends on it will probably fail at resolution time, because it is never registered. I'll add a RegisterPerLifetime call for CompareEmailsHandler right after DocxRedlineRequestHandler. That keeps it inside the block and gives it the same lifetime as its peers. Registering it some other way, or in another module, would break the keep-together convention and could give it a different lifetime.

I'm also dropping the using for Lornetec.OfficeFileConversions. Nothing in this file seems to need it any more, though I'll confirm the project still compiles without it. Other files are having their imports cleaned up in the same pass. A test should resolve CompareEmailsHandler from a container built by this module and check that it gets the per-lifetime scoping.